On Android, tapping Save Photo sometimes does nothing. When the gallery entry for the image can't be created, the user gets no error and no feedback. The "Saving..." indicator also never seems to appear. A failed save should always show the usual permissions error while the indicator is up, and the indicator should then close.

Right now `CaptureAsync` runs `CaptureAndSave` synchronously inside the `Loading` block. The indicator is probably disposed before the UI thread ever draws it. In `CaptureAndSave`, a null `imagePath` from the content resolver never calls `callback`. A null output stream from `OpenOutputStream` doesn't either. So the caller never shows its error alert. That stream is also never disposed if compressing throws. I'll add `callback(false)` to both null branches and wrap the stream in a `using`. I'll make `CaptureAsync` yield once with `Task.Yield` so the indicator gets a turn to draw. I'm not using `Task.Run`, because drawing the decor view has to stay on the UI thread. After the yield, exceptions no longer reach the caller's catch, so the method needs its own try/catch that logs and reports false.

The test should break entry creation. Replacing the Pictures directory under external storage with a plain file probably does that. It should then assert the exact order: loading shown, then the permissions alert, then loading closed. The null-activity and tablet cases still need to pass afterwards. The placeholder file must be deleted so later steps aren't affected.